When the configured service message file is missing, the fallback looks for a language-specific ServicePlay sound next to the executable. That file name is built by treating any language other than 1 as Slovak. The fallback should follow the application's shared language mapping so the right sound is found.

Right now, when the earlier candidate file does not exist, the method builds a fallback MessageFile. Its path is the entry assembly's directory plus "ServicePlay{0}.mp3". The suffix comes from an inline ternary: "CZ" when setting.LanguageID == 1, otherwise "SK". The volume is taken from setting.ServiceModeVolumeLink. The ternary is a second copy of the language-to-code mapping. It quietly sends every non-Czech ID, including unexpected ones, to the Slovak file. If the mapping changes elsewhere, this copy will drift out of step.

I want to call the shared Utils.LanguageIDToString helper rather than patch the ternary. That keeps one place that decides which suffix a language uses. The File.Exists check and the return stay as they are. One thing I still need to check is whether the helper returns exactly "CZ" and "SK" for the existing IDs, since otherwise the files on disk would no longer match. I also need to see what it returns for an unknown ID. This fits the wider cleanup that swaps literal MQTT command strings for named constants and renames the service window's button handler. A test should check that ID 1 resolves to ServicePlayCZ.mp3 and that the Slovak ID resolves to ServicePlaySK.mp3.